The distribution-server synchronization code still logs operations with the old names for operation type and status. The operation log vocabulary is being unified across services so that types describe the specific operation and statuses use one consistent set. This code should log the same outcomes as today under that shared set: outright failure, clean success, and completion with a per-server connection problem. Sync entries then group and filter correctly beside data-file downloads, result exports and agent errors, and the project keeps building once the old names go.

Right now the sync routine records its work through OperationLogTracker in four ways. If the distribution server cannot be found, it logs and completes one entry as Failed with type SyncDistributionServer. Otherwise it creates a tracker named after the server with that same type. When no referenced files need syncing, it completes the tracker with OperationStatus.Successful. When the server reports a SyncError, it adds a failed "connection error" step and completes with SuccessfulWithError. The names SyncDistributionServer, Successful and SuccessfulWithError belong to the old vocabulary that is being replaced across the services. The data-files download, export and import services are moving to the same names, so this file has to follow or it will stop compiling.

The mapping is mostly direct. The type becomes DistributionServerSync. Successful becomes Success, which is the same value the export service now uses. SuccessfulWithError is the one that needs a decision. Choosing Failed would turn a partial connection problem into a hard failure. The right fit is probably CompletedWithInfo, since the overall operation still finishes and the detail sits in the failed step. Failed keeps its name. I'll leave the messages, the step structure and the early returns as they are. Later completion paths in this file not covered here still need a check for old status names.

Tests should check three things. A missing server yields one completed log entry of type DistributionServerSync with status Failed. An up-to-date server yields Success. A server with a SyncError yields CompletedWithInfo with one failed connection step attached.